Curve text markers on line curves are placed badly. The overlap check that decides where a marker can go builds each marker's rectangle with width and height swapped, so tall-narrow boxes are tested instead of wide-short ones. The starting position also relies on a separate size helper rather than the actual rendered text. Markers should be sized by their real text and placed without wrongly detected or missed overlaps.

When laying out the text marker for a LineCurve, the code gets TextDim from getTextSizeTM and later walks vertexArray by TraceIndex. At each candidate point it builds GraphRect for OverlappingMarkers, but the Size is made from GetTextHeight() first and GetTextWidth() second. Size takes width then height, so the box is transposed. For typical horizontal labels this makes the rectangle narrow and tall, so real horizontal collisions are missed and vertical ones are invented. The fix is to pass GetTextWidth() first, then GetTextHeight().

For TextDim I will measure with TextRenderer.MeasureText on textMarker.Text and textMarker.Font. That is the size the text actually renders at. I am less sure what getTextSizeTM computes; it may still be used elsewhere, so I keep it rather than delete it. Edge cases: an empty marker text should give a zero or near-zero width, and the loop still breaks when TraceIndex <= 0. A test should build two curves whose labels would overlap horizontally but not vertically, and assert that the second label is moved. It should also check that a label wider than it is tall no longer blocks a neighbour directly below it.